Filtering the list by a location pulls in too many entries. Picking "Kitchen" also shows anything whose location merely contains that word, such as unrelated paths. The filter should show only the chosen location and locations nested under it, so the results can be trusted.

In MainViewModel, when SelectedLocation is not "All" and not blank, the filter keeps three kinds of item. It keeps an item whose Location equals the selection, ignoring case. It keeps an item whose Location starts with the selection followed by " /". It also keeps an item whose Location contains the selection anywhere. That third clause makes the other two mostly pointless. It matches siblings and unrelated paths that happen to share a substring, for example a short name found inside a longer one, or a name found deep inside another branch. That is why the results are too broad.

The fix is to drop the Contains clause and keep the exact match and the " /" prefix match, so the hierarchy is respected. Null locations still fall out through the ?? false guard. The " /" separator keeps "Office" from matching "Office2". Tests should cover several cases: the exact match, a child path, a case-insensitive match, and a sibling whose name contains the selection, which must now be excluded.